The unit list in the squad screen only lets the player tap a unit to pick it. There is no way to change who is in the squad from this list, and the list does not show which units are already in it. Players should be able to drag a unit onto another unit's row. A unit outside the squad and a squad member then swap places. Both rows should update to show squad membership, and the next battle should field the new squad. Units the player owns only as shards must not enter the squad.

Right now each list item is a button on the squad's Panel, labelled with the unit's name and a "(shards) " prefix when the unit isn't acquired. No position is set on the buttons, so nothing places them as distinct rows. The only interaction is onClick, which calls squad.SelectUnit. The close button is added to gameObject rather than to Panel. I'll put it on Panel like the list items, probably so it lays out and slides with the rest of the menu.

To let a drag mean "onto that row", the rows need a known geometry. I'll give each item a fixed row height and place it at -index times that height, so the row a drag lands on can be computed from the vertical offset. In OnDrag, the target row is m_currentIndex minus the rounded delta.y over the row height, since rows go downward and dragging up reaches smaller indices. I'll find the sibling item with that index. I'm choosing arithmetic over hit-testing under the pointer because it stays deterministic, and a test can drive it by sending OnDrag directly. The swap rule belongs to the player model, not the UI. GamePlayer gets a swap method that refuses when neither unit is in the squad or when either isn't acquired, and otherwise writes each unit's ID into the other's slot and marks the player dirty. It returns whether anything changed, so the UI only relabels on success.

The label text moves into one method that appends " (squad)" when IsInSquad is true. I call it at creation and again on both rows after a swap. Edge cases: a drag that lands on no row, or back on its own row, does nothing. Two squad members swap slots, which is harmless. Two non-members get refused. The label now lives in a child UILabel found with GetComponentInChildren, so the button is created with empty text.

A test should open the unit menu and add a unit that will sit last in the list. It then sends OnDrag with an upward offset of (count - 1) rows, which lands on the first unit. The test should assert that the squad equals the old squad with that unit replaced in the same slot. Then it starts quest 101 and checks that the battle's player units match the new squad.